When the special skill clears the field, the score, combo and kills it earns show on screen but are not recorded in the player's play data. The data sent at the end of the game undercounts those results. The special's results should be reported like any other catch.

Right now, when the special fires, UIGame adds to the combo counter and the score display. DGGame.AllKillMonster removes the monsters it kills and returns only how many died. Nothing updates GamePlayer.tPlayData, so the total score, max combo and kill list sent at the end leave this out. The play data wants per-type kill entries, but AllKillMonster keeps no record of which types it killed. I'll have it build a "type;" string as it removes monsters, reset at the start of each call, and store it on DGGame. UIGame can then pass the current score, the combo and that string to AddPlayData. A count alone can't fill per-type kills, and recomputing the types in UIGame would mean going over the monsters a second time after they are already gone.

The test should check that, after the special kills nMonsters monsters, the play data's total score is nMonsters squared and its max combo is nMonsters. It should also check that the counts in the kill data string add up to nMonsters. I still need to check how GetKillDataString formats its output. The test assumes alternating type and count fields, which is probably true.